Callers of the database loaders for export, exit and transit records still cast the results down to VyvozData, VystupData, VystupEXS or TcpVydane. This is noise, and it hides mismatches until run time. The loaders should hand back the concrete type, so call sites can drop the casts.

Right now each lookup helper except NačtiVyvozSId finds an id by MRN or LRN. It then calls a loader such as páťa.db.NačtiVyvoz, NačtiVystup, NactiVystupEXS or NačtiTcpVydané and casts the result to the concrete class. That only makes sense if those loaders return a more general type, probably a shared base or object. The cast can fail at run time without the compiler noticing. I want the loaders themselves to declare the concrete return type, so the casts are pointless and can go. Leaving the casts in as harmless redundancy would just hide where a type is wrong.

The loader signatures have to change first, and every other caller of them needs a look. Any place that still relies on the general type keeps working through implicit upcasting. Behaviour stays the same: the -1 id check and the null returns are untouched. The build itself pins this down. A test could load each record kind by id and check the instance type.